Bullets are cancelled by "remover" interceptors based on the local player's team rather than the team of whoever fired them. As a result, whether a shot gets removed depends on which client is looking at it. A remover should cancel a bullet only when it belongs to a different team from the bullet's owner, the same way on every client.

Right now ForwardBullet's OnTriggerEnter compares the remover's TargetedBullet Source.Controller.team against GameManager.GetInst().LocalPlayerController.team. For the local player's own shots that is correct by accident. But a bullet fired by an opponent is judged against the viewer's team, so an enemy remover can stop an enemy shot, and the viewer's own remover can't. The bullet already holds an Owner reference, so I compare against Owner.Character.team. I also update the comment to say "owner's team" instead of "local player's team".

The same faulty comparison appears in many other bullet scripts. Each one reaches its shooter through a different field: Weapon.Character, Owner.playerController, Skill.controller, p_19.Controller and others. Each needs the equivalent fix. Some other scripts still need a look. A test should fire one bullet from a player on each team through removers from both teams, observed from either client. It should assert that removal depends only on the owner's team against the remover's team. It also relies on Owner being set before any collision.